When a price adjustment plan is edited and every one of its detail lines is deleted before saving, the save does not clear the stored lines. The deleted lines come back when the plan is reloaded. Saving a plan whose lines have all been removed should leave it with no detail lines, so that what the user sees matches what was saved.

In the edit-save path, when the change set has rows in T_LISTADJUST_PRICE, the code looks for the plan number to pass to DeleteAdjustPriceList. It walks the detail rows, skips any whose RowState is Deleted, and uses the first surviving row's ADJUSTNO. If every detail row is deleted, no row survives, so DeleteAdjustPriceList is never called and the old rows stay in the database. The deleted row's number could be read through its original version, but that is roundabout. The plan header row in T_ADJUST_PRICE already carries ADJUSTNO, so I'll take the number from ds.Tables["T_ADJUST_PRICE"].Rows[0]. That assumes the loaded plan always has its header row, which FindByPrimaryKey should provide. The regeneration step, EditCreateAdjustPriceList, then runs over no remaining lines, and it probably writes nothing for them; that still needs a look.

The test inserts a plan with a single detail row, loads it, checks that one line exists, deletes that line, saves through EditSave, reloads, and asserts that T_LISTADJUST_PRICE is empty. This pins down exactly the all-deleted case that the old loop missed.